Once a file finishes downloading, asking to download the same file name again does nothing, because it still counts as running. Only aborting all downloads makes it possible to queue that file again. A completed download should free its name so it can be re-requested.

Right now downloadTasks is keyed by file name, and downloadTaskRunning just checks ContainsKey on dt.FileName. Nothing removes an entry when a download ends. The only cleanup is downloadTasks.Clear() in AbortAllDownloads, and its comment says exactly that. So after a successful download the name stays in the map, and a later request for the same file is treated as already running. In the completion path, the code fires currentDownloadTask.OnDownloadCompleted and then clears the current task so late progress events are ignored. Nothing else happens there.

The narrow fix is to remove currentDownloadTask.FileName from downloadTasks in that completion handler, inside the null check. I do it before invoking OnDownloadCompleted so that a callback which re-queues the same file is not rejected. I keep the Clear in AbortAllDownloads for the abort case. The comments on AbortAllDownloads and downloadTaskRunning need rewording to say entries now also go away on completion. Whether a failed download leaves its entry behind still needs a look. A test should finish a download and confirm the same file name can be queued again, including from inside the completion callback.